When a condition tree is normalized, a negated group that contains only one item gets collapsed into its parent, and the group's negation is lost. That silently changes what the condition means. Collapsing should keep the logic the same, the way removing an item already does.

NormalizeGroup lifts the sole child out of a single-item group. It does this in two places: for grp itself when it has one item, and for any child group of grp with one item. In both places it removes the child and reattaches it without looking at the group's IsNegated. The doc comment says outright that, unlike RemoveItem, negation is not carried over. So a negated group around one condition becomes just that condition, and the filter it produces inverts. That is the bug. The fix is to fold the negation into the lifted item when the group is negated, by flipping the item's IsNegated rather than setting it. That way a negated group around an already negated item correctly turns into a plain, non-negated item.

I'll update the doc comment to match RemoveItem. I'm leaving alone the existing behavior of appending the lifted item at the end of grp. Tests should check a negated group holding a plain item, a negated group holding a negated item (double negation cancels out), a non-negated group (item unchanged), and the single-item root path as well as the nested child-group path.